When no skin is set, the avatar currently shows a default boy. The default avatar should instead be a girl, keeping every part and colour at "1" and having no ornaments, so that a fresh or unset skin looks as intended.

Today, when showAvatar receives a null SkinInfoVO, it builds a default one. It sets each string field to "1" through reflection, then clears id, huzi, glass, toushi and maozi, and finally sets sex to "nan". That last assignment is the only thing that makes the default a boy. The fix is to set sex to "nv" and to update the summary comment so it says girl. I'm keeping the reflective fill and the ornament clearing as they are, because the wanted default still has every part at "1" and no ornaments.

The order matters: the "1" loop probably also writes sex, so the sex assignment has to stay after it. Other code may hold its own idea of the default sex, such as pinch-panel defaults or saved-skin handling, and I need to check it for consistency. A test should pass null and check that the resulting sex is "nv", that the parts are "1", that the ornaments are empty, and that an open pinch panel switches to the girl.